Reading the PPU status register reports v-blank but never clears it, so a second read in the same v-blank still sees the flag and wait loops behave wrongly. Sprite-zero hits are also wrong: with left-column clipping on, a sprite far from the left edge hits at a different time than with clipping off. Both should match hardware.

In the status read, `NMI_occurred` sets bit 7 of the returned value but stays set, so a game that polls $2002 to wait for v-blank and then reads it again still sees the flag. Hardware clears the flag on every read, so I reset `NMI_occurred` right after folding it into `data`. I also need to check whether anything else depends on the flag staying set after a read, since NMI delivery may share it. A test should wait for v-blank, read again, and store 0.

In sprite-zero detection, clipping uses `Mathf.Min(xMin, 8)`. That pulls the start leftward instead of keeping it at 8 or more, so the scan covers columns the sprite does not occupy. The pattern bits are also indexed by `k - xMin`, which is only correct when `xMin` equals the sprite's X. Switching to `Max` and indexing by `k - spriteRam[0x3]` fixes both. A sprite at X 200 should then hit at the same time whether clipping is on or off.